Key feedback modes are checked as bare numbers (0, 1, 2) in several activities. Each activity loads the saved Prefs_KeyFeedback value and compares it against these literals to decide whether to click, vibrate or do nothing. This makes the intent hard to read and easy to get out of sync. The mode values should have named meanings shared across all activities. Behaviour must stay exactly as it is now.

Three activities each read the key-feedback preference with FormulaPrefs.ValidInt, using 0 as the fallback. The first is this calculator screen, in its preference-reload path and again in its create/resume path. The second is a formula screen. The third is a list screen with several click handlers. Every handler then branches the same way: 1 plays SoundEffect.Click at 0.05f, 2 vibrates for 40, and anything else does nothing. The meaning of 0, 1 and 2 lives only in those literals and probably in the preference's string-array values. A reader cannot tell what "== 2" means without hunting for it.

I want named constants on FormulaPrefs (KEY_NONE, KEY_CLICK, KEY_VIBRATE), since that class already owns ValidInt. Then every load uses KEY_NONE as the fallback and every branch compares against KEY_CLICK or KEY_VIBRATE. I'll keep the "0" string default passed to GetString unchanged, because it is the stored preference text and not the parsed int. The constants must keep the values 0, 1 and 2, or saved preferences would be misread. I considered an enum, but the value comes through ValidInt as an int, so plain int constants are the smaller step. All three activities change together so nothing keeps a stray literal. A test should check that stored "0", "1" and "2" still select none, click and vibrate, and that an invalid string falls back to none.